The in-game status dump that prints to the console during play shows where the ship and the camera are. It does not show which way either of them faces, and it leaves out the game's speed values. That makes it hard to diagnose turning or acceleration problems from the console output. Add orientation for the ship and the camera, plus the forward speed and the overall speed, to the existing status lines.

When not on the selector screen, the status dump prints two lines. The first gives the ship's position and rigidbody velocity, or "removed" if the ship is no longer in GameObject.scene. It then adds the main camera's position, the session lives, and a count of "SpaceshipBullet(Clone)" objects. The second line reports auto-fire, the pending shift, the new-road notification and the message window. None of this tells me how the ship or camera is rotated. It also does not tell me what Globals.accelerometerForwardSpeed and Globals.speed currently hold, and those are probably what drive the ship's movement. Without them I can't tell a steering bug from a speed bug.

I'll add transform.eulerAngles next to each position. Euler angles in degrees are easier to read in a log than quaternions. The ship's rotation belongs inside the existing Contains check, so it is skipped when the ship has been removed. The camera's rotation sits beside its position. The two speed values go at the end of the second line so the existing fields keep their order. This is diagnostic output only, and nothing else needs to change. A test that captures the console should check that the new fields appear when the ship exists, and that the "removed" case still prints no ship rotation.